The private property that exposes the modular child's communication-network profile body has its name misspelled as "Communicaton". Correct it to "Communication" so the code reads properly and searches for the word find it. Behaviour must not change.

The property ProfileBodyModularCommunicaton is private and returns a ProfileBody_CommunicationNetwork_Powerlink_Modular_Child. It is used by the lookup methods that iterate its Items and check whether each item is assignable to t_ApplicationLayers_Extension: one takes a unique id and throws ArgumentNullException when it is null, and another builds a t_Object_ExtensionSubObject result. The missing "i" in the name makes grepping for "Communication" miss it, and it looks careless beside correctly spelled type names. I'll rename it and keep the getter body untouched.

Because the property is private, only this class can reference it, so the compiler will flag any call site I miss. I still need to search the rest of the class for every use, including any outside the two foreach loops I'm aware of. Reflection by name is unlikely for a private property, but I'll check quickly. No new test is needed. A clean build plus the existing tests for the lookup methods should confirm that behaviour is unchanged.